The MenuC menu page no longer builds against the reworked UltraControl library. The controls now sit directly in the UltraControl namespace, so the old per-control namespaces it imports (UltraControl.UltraLabel, UltraControl.UltraTab and the rest) no longer resolve. It also imports several other namespaces it does not need. The Marketing button's reference to MarketingActivity is probably ambiguous between the Marketing and MC report namespaces. The page should compile again, and the Marketing button should keep opening the MC marketing activity report as a closable tab.

This menu page imports a long list of UltraControl sub-namespaces, one per control. The library now declares UltraTab, UltraLabel, UltraMessageBox and the other controls in the UltraControl namespace itself. The menu types (MenuDtl, MenuSubButton, MenuControl) live in UltraControl.UltraMenu, so every using for a sub-namespace that no longer exists breaks the build. The page also pulls in VoucherPrint, Beatstar, PublicCourse, DataAccessLayer.SQLExecute, QueueNo, Product, the Controls and Common reporting namespaces, and SportClubForm.Common. I believe none of these are used here. Some may not exist any more, but I still need to check each one against the rest of the project.

The fix is to delete those usings rather than replace them with a using for UltraControl. This page only reaches the tab through GetParentTab() from MenuDtl, so it never names the UltraControl types directly. The exception is MarketingActivity. The page imports both SportClubReporting.Form.Marketing and SportClubReporting.Form.MC, and a class with that name probably exists in more than one of them. I will give the full name SportClubReporting.Form.MC.MarketingActivity in btnMarketing_Click. That fixes the target in one place, and I can keep both namespace imports, which the other buttons may rely on.

btnMarketing_Click still calls AddNewForm with isFixed set to false, so the report opens as a closable tab. Under UltraTab that tab counts toward MaxChildForm, and when that limit is set and reached, the form is disposed instead of shown. A test should confirm the page compiles, that the Marketing button opens the MC MarketingActivity report, and that double-clicking the tab title closes it.